On the Performance page, every refresh writes the "Diagnostic performances" line to the activity log twice. When the system drive can't be read, as under Mono, the advice also wrongly warns about low free disk space. Each refresh should log one line, and advice should never speak of disk space it couldn't measure.

Right now the refresh path calls DisplayPerformanceReport, and its own summary already admits that it writes a log line. After that call the caller formats and logs the same "Diagnostic performances : CPU … %, RAM … %, GPU …" message again, so each refresh adds two lines. I'll remove the caller's copy and keep the one inside DisplayPerformanceReport, since other callers probably rely on it. I'll also drop the note in the summary about duplicates. The advice chain checks CPU ≥ 85, then RAM ≥ 88, then DiskFreePercent < 10, then GPU ≥ 95. DiskFreePercent stays 0 when the drive couldn't be read, so the disk advice wins whenever the disk is unreadable. I'll guard that branch with DiskAvailable instead of changing the default value, because 0 could also be a real reading.

The tests should pin down both fixes. The advice must never start with the disk-space text, since under Mono the drive can't be read. Pressing ACTUALISER must add exactly one diagnostic line to the activity list.